SoundManager no longer fits the reworked sound and login code. Its shutdown routine and its BGM selection still rely on the old per-category stop helpers and on LoginManager's old main-BGM getter. Shutdown should still silence music and every sound effect, and the correct login BGM should still play.

Today UninitSounds calls BGStop and then a separate stop helper for each effect group: character, default, button, collection, gacha, event and voice. The BGM path fetches its clip from LoginManager.GetInstance().GetMainBGM() when _isSteam is 0 or the platform is the Windows editor, unless isval is set. The rest of the project is moving to new interfaces, with __StateStack, __GameNetManager and UIManager in place of the old socket and page helpers. The sound layer probably now offers only BGMStop and a single StopAllSE, and LoginManager probably holds the normal BGM in gForNormalBgm. If so, these calls no longer resolve.

I map BGStop to BGMStop and map each category stop to StopAllSE. That stop covers every effect, so nothing is left playing. Calling it more than once is probably harmless, but I should confirm it behaves that way. For the clip, I read gForNormalBgm directly. The isval branch still yields null, and the platform condition stays as it is. I still need to check whether gForNormalBgm can be null before login finishes.

A test should cover two things. After UninitSounds, no BGM or SE source is playing. On non-Steam builds, the login BGM matches LoginManager's normal BGM.